Reading from the amplifier has several faults. If CogInit is called again while connected, as its documentation asks after a change of channel counts or sample rate, the acquisition thread from the earlier call keeps running while its buffers are replaced. LostPackets is off by one: one skipped counter value counts as two, and a backward jump over the wrap overcounts. The impedance low-pass filters advance once per channel instead of once per reading. StopLSL on another thread can null an outlet while writeLSL is pushing to it. All four should behave correctly.

Start with CogInit. When DAQConnected is true it sets NumEEG and the other counts and rebuilds state for the new configuration. Nothing stops a daqThread left over from an earlier CogInit, so that thread keeps decoding into buffers that are being swapped under it. The documentation tells callers to call CogInit again after changing counts or rate, so this is a normal path. I will stop the old thread first, while the old buffers are still in place. If daqThread is non-null, I clear daqThreadRun and Join it. I assume the loop checks daqThreadRun often enough for Join to return quickly, but that needs a look. A flag plus a join is simpler than locking every buffer access, and a reinit should fully replace the old run anyway.

The packet loss arithmetic in both decoders counts the gap, not the missing packets. A forward jump of packetdif means packetdif − 1 packets are missing, yet both paths add packetdif. So 5 followed by 7 reports two lost when only 6 is missing. In the compressed path the counter runs from 0 to 32767, which is 32768 values. A backward jump therefore loses 32768 + diff − 1, which is 32767 + diff. The current 32768 + diff is one too high. Checking the comment's example, 32760 then 5 misses 32761 through 32767 and 0 through 4, which is 12, not 13. The legacy path already uses 127 + diff for backward jumps, which fits a 0..127 counter, so only its forward case changes.

A repeated counter (diff 0) should add nothing. The compressed path reaches it through the else branch and adds packetdif, which happens to be 0. Once forward jumps use diff − 1, I will guard that branch with packetdif > 1, so a repeat stays at zero and cannot turn into −1. The exact wrap differences, −32767 and −127, stay as no-loss cases. I will update the comments to match.

In the impedance update, impMAGLPF.UpdateFilter and impPHALPF.UpdateFilter sit inside the per-channel loop. Each reading pushes the filters once per channel, and most of those passes see arrays that are only partly refreshed. The effective time constant then depends on the channel count, and the early channels are filtered against stale neighbours. Both calls belong after the loop, once every ChannelImpedance and ChannelPhase entry holds the new value.

writeLSL checks lsloutlet and lslimpedance_outlet for null, then reads each field again to push. StopLSL drops the references from another thread, so the second read can see null and throw on the acquisition thread. I will copy each field into a local once and use only that local. I prefer this to a lock because the stream does not need strict ordering. One sample pushed to an outlet that is being dropped does no harm, but a null dereference kills acquisition. This means StopLSL no longer takes effect "at once" but from the next sample, and its summary should say so.

The decoding test should pin these down. It currently accepts LostPackets between 1 and 2 after one skipped counter, which hides the off-by-one. It should require exactly 1. A case that calls CogInit twice before reading should still decode samples equal to those sent and count the skip as one. That shows the second init leaves only one thread consuming the stream.